The plotting code reaches back to Application.DocumentManager.MdiActiveDocument for the layout dictionary even though it already holds a document reference, and it spells null handles as new IntPtr(). Make it use the references it already holds, so reads are consistent and clearer.

In this method I already take Application.DocumentManager.MdiActiveDocument into a local document, and the transaction starts from document.Database. The layout dictionary lookup still goes back through Application.DocumentManager.MdiActiveDocument.Database.LayoutDictionaryId. That is redundant. It is also fragile: if the active document changed between the two reads, the dictionary id would belong to a different database from the one the transaction was started on. Using document.Database ties the lookup to the same database the transaction runs against. The CurrentLayout lookup through LayoutManager.Current stays as it is.

The sibling plotting code has the same pattern. Its lookup should use its own db, and its null handles passed to GetCurrentView and SetCurrentView should read IntPtr.Zero. There the cast around InvokeBelrevelData's result can also go, though I should check that the method really returns IntPtr before relying on ToInt32. A test should confirm that the layout and its ModelType resolve the same way for the active document as before.